Two polygon helpers misbehave. Distinkt on a point list is supposed to drop near-duplicate points within a tolerance, but the list comes back unchanged. The loop that walks a polygon after finding both target points can run past the end of the array when a hit sits at the last index. Both should work correctly.

Distinkt is an expression-bodied extension that calls punkte.Distinct with the CircaGleichheit tolerance comparer and throws the result away. Distinct is lazy and returns a new sequence, so the caller's list is never touched. The method returns void and callers probably expect in-place behaviour, so I keep the signature and rewrite it to materialise the distinct points with ToList, clear the list, and add them back. Materialising first matters, because enumerating Distinct over a list while clearing it would fail.

In the polygon walk, once _2punktetrefferctr reaches 2 the old comment says n is no longer wrapped. But n is incremented and then used as poly[n], so a hit at poly.Length - 1 leaves the next step out of range. When that hit is at the last index I set n to -1, so the following n++ brings it back to 0. Tests should check that Distinkt removes near-equal points inside the tolerance, and that a polygon whose second target point is the last vertex is walked without an index error.